The NITF security metadata wrapper cannot have its members spread over more than one source file, unlike neighbouring wrapper types that are being split the same way. Its Equals override should also be written in the same style as the sibling wrappers.

Today MNITFSecurityMetadataParams is a plain class deriving from NitfSecurityMetadataHandle. That base class is gaining a second source file for its dispose and finalizer release. This wrapper probably needs more members kept in a separate file as well. C# only merges class parts when every declaration carries the partial modifier. So I mark this declaration partial instead of folding everything back into one file. A subclass would not help, because callers such as MultiNITFSecurityMetadataParams.GetParams construct MNITFSecurityMetadataParams directly.

I also switch Equals(Object) to Equals(object). Both name System.Object, so the signature and override are unchanged. The keyword matches the other wrappers, such as MNITFFileMetadataParams, and does not rely on a using System directive. Equals keeps its native comparison, with a non-matching type arriving as null. A test should confirm that equal native contents still compare equal, that an object of another type compares unequal, and that every part of the class still compiles together.